The analysis panel code that turns OData rows into chart points does not build, so grouping rows by label and summing, sorting and trimming their values cannot run or be tested. It should compile and produce the expected aggregated, sorted chart points.

The group step builds a fresh Dictionary<Guid, decimal> per group. It flattens each row's value pairs in row order with SeqModule.Concat over SeqModule.Map(SecondItemSelector.Instance, ...), then runs an AccumulateValueFunction over them. That code fails to compile in two places. AccumulateValueFunction's constructor assigns this.values, but the class has no values field in this part, and probably not in any other part either. I will declare a public Dictionary<Guid, decimal> values field next to the constructor. A second constructor taking the dictionary would not fix anything. Concat is generic over both the collection type and the element type, and the element type only shows up in a constraint, so C# cannot infer it. I will give both type arguments explicitly rather than cast the mapped sequence.

The same build break also needs the sort tag constants to match the names the sorting switch uses and the AnalysisFunctions namespace reference to be corrected. A test should pin the behaviour down end to end. Rows are grouped by label, summed per Y definition, sorted descending by the chosen Guid and cut to the top count, so with a limit of 2, "A" (1 + 2.5) falls behind "B" (5) and "C" (4).